Model classes in the NSX policy bindings hash their list properties, such as Markers, by list reference. Equals compares those lists by content, so two objects that are equal can get different hash codes. That breaks them as dictionary keys and set members. Hashing should agree with Equals.

In this model's GetHashCode, the Markers list is added through Markers.GetHashCode(). That is the hash of the list object, not of its contents. Equals compares Markers with SequenceEqual. So two instances with separate but equal Markers lists are equal, yet their hashes usually differ. That breaks the rule that equal objects must hash alike. The existing comment already warns about this. The same pattern shows up in many sibling models, on Markers, Kv, Groups, Vip, CaCerts and other list properties, so they all need the same fix.

I'll fold each element into the running hash with the existing multiply-by-59 step. A null element adds 0, and a null list is still skipped as before. That keeps the order sensitivity SequenceEqual has. One possible gap: an empty list and a null list hash the same. That is acceptable, because a hash collision doesn't affect correctness. I'm keeping to the inline loop the other models use instead of adding a shared helper. A test should build two objects with distinct but equal Markers lists, assert that Equals is true, and assert that the hash codes match.